ToValidFileName in MeterERP.IO copies its input into a local `name`, then reassigns it before returning. The extra variable adds noise and makes a simple function harder to read. Tidy it so the input is used directly and the result is returned at once, keeping behaviour exactly the same.

Right now ToValidFileName copies `fileName` into `name`. It turns `name` into a char array and replaces every character found in Path.GetInvalidFileNameChars with '-'. Then it builds a new string into `name` and returns it. The `name` variable does no work. It is only an alias for the parameter and a holding slot for the result. I will read `fileName.ToCharArray()` directly and return `new string(chars)`. The loop and the replacement stay exactly as they are, so the output and its length match the input. A null `fileName` still throws at ToCharArray as before.

The same cleanup belongs in the related spots that have this assign-then-return pattern: NewPersonInfo, OvenMachineOnlineInfo.New, the XmlNode root set to null and then reassigned, and the connection-string builder. A test should check that a name with invalid characters comes back with each one replaced by '-' at the same length. It should also check that an already valid name comes back unchanged.